The window tests each carry their own private copy of the same plumbing. That plumbing reads a private field of the main form, clicks a menu item, and runs the main window on an STA thread with a message loop that answers or cancels modal dialogs. The copies have already drifted apart: in one, the dialog handler is required, and in others it is optional. We want one shared harness that all test classes use. It should also be able to click toolbar items and buttons, and to run a plain form and not only the main window.

Today MainFormTests, ToolsTests and LayerOpsTests each define private Field, Click and RunMainForm helpers. Field reads a non-public instance field of frmMain by reflection. Click assumes the field is a ToolStripMenuItem. RunMainForm starts an STA thread, runs frmMain, and polls every 200 ms with a timer to cancel any modal form the answer callback does not handle. After the job it clears di.modified so the close asks nothing, then waits up to 60000 ms for the window to close. MainFormTests also has AcceptFileDialog, which presses a dialog's AcceptButton. The copies differ only in small ways, and that is exactly how they drift.

I am moving all of this into one internal static class and bringing it into each test file with a static using, so the call sites keep their names and stay unchanged. While moving it, I generalise a few parts. Field takes any owner, so it can also reach into dialogs. Click accepts any ToolStripItem and otherwise falls back to a Button. The thread and loop logic becomes RunUi, which takes a form factory (a plain Form when null) and a timeout. RunMainForm becomes a thin wrapper over RunUi that keeps the 60000 default. The di reset only makes sense for frmMain, so it is guarded with a type check. Otherwise a plain form would fail the Field lookup.

The using directives that only the removed helpers needed, such as Reflection and Threading, may now be unused in the test files. That is harmless, but I should check. Other test files that have their own copies need the same treatment. The tests that already exist are the check. They should pass unchanged, including those that pass no answer callback, because in those cases dialogs are still cancelled.